The Open Folder command in the Sitecore Module Explorer context menu receives the ISVSService once, when the command is constructed. After the explorer state is reset, or the service is registered or replaced later, the command may keep using a stale or missing instance. It should always work against the ISVSService the container currently provides, the same as the other menu commands.

Right now OpenFolderMenuCommand takes an ISVSService in its constructor and stores it in a readonly field. That instance is fixed for the command's whole lifetime. NewModuleMenuCommand has a similar problem, since it pulls the service from the container in its constructor. If the container's registration changes after the menu commands are created, both commands keep the old object. The explorer's reset path also clears its caches, which is a hint that service state is being rebuilt.

I'll turn _sicService into an expression-bodied property that asks the container each time, with _container.GetService<ISVSService>(). That means adding the Microsoft.Extensions.DependencyInjection using, and taking the parameter off the constructor. I'll do the same in NewModuleMenuCommand so the two stay consistent. Anything that builds OpenFolderMenuCommand with the old argument list still needs a check. GetService can return null if the service isn't registered, so DoMenuCommand should be looked at for that case. A test should swap the registered ISVSService after the command is constructed and confirm the command uses the new instance.